The blob stream bridge makes its native host do too much for the output and input stream adapters. Today the host has to lay out their bytes itself, wrap each stream in a BufferedStream, seek the input back to the start, flush the output, and free the stream handles by hand. The adapters also have no vtable, so native code that calls them through OBinaryBase and IBinaryBase virtual slots cannot reach them. The module should construct and destroy both adapters. Destroying an output adapter should leave its data written. Native callers should be able to use the adapters as ordinary binary bases.

The stream adapters are barely objects right now. The host stackallocs 12 or 16 bytes and calls InitStreamHandle at offset 8 with a BufferedStream. It then calls the static entry points OStreamWrite, OStreamFlush, IStreamSeek, IStreamRead and IStreamAtEnd with the raw pointer cast to CManagedOStreamAdapter* or CManagedIStreamAdapter*, and finally calls FreeStreamHandle itself. The example's own comment says the base destructors are native code that is not here. Offset 0 is never filled in, so nothing native can dispatch through these objects the way it would through an OBinaryBase or IBinaryBase.

The missing piece is the vtable. Each adapter needs a pointer at offset 0 to a table whose slots match the base class's virtual order. The output table is the destructor, CanSeek, Length, Position, SetLength, Flush, Seek, Write. The input table is the destructor, CanSeek, Length, Position, Seek, Read, Skip, AtEnd. The functions behind those slots already exist as managed statics in Module1. What I need is native-callable pointers to them. I'll declare one delegate type per signature shape, tagged with UnmanagedFunctionPointer(CallingConvention.ThisCall), because a C++ caller passes the object in the this register. The bool-returning slots get MarshalAs(UnmanagedType.U1) so they match a one-byte C++ bool rather than a four-byte BOOL. Seek and SetLength take the 64-bit value by pointer, so those delegates take long*.

One shared BuildVtable takes the delegates as a params array. It gets each function pointer with Marshal.GetFunctionPointerForDelegate and writes it into a block from AllocHGlobal. The delegates must not be collected while native code holds their thunks, so the array is kept alive with a GCHandle. The handle and the block are never freed, which is intended: the table lives for the process. The slots are 4 bytes and cast to int, matching the 32-bit layout the rest of the bridge already assumes. The constructors should build each table once and reuse it, because every call to the builder allocates a new block. I still need to check that they do.

I could have kept calling the native ConstructOBinaryBase, ConstructIBinaryBase and their Destroy counterparts to set up the base part. That ties the module to native code the host does not reliably provide, so I'm dropping those externs. The module will write the base fields itself: state at +4, stream handle at +8, and look-ahead at +12 on the input side. The existing error path already sets offset 4 to StateType.Bad. The look-ahead comment near line 2916 also needs correcting. The stream is one byte ahead only while a look-ahead byte is pending, not always.

The construct and destroy pair then becomes the host's whole contract. The example and BridgeTests switch from raw bytes to stack instances of the adapter structs. They drop their manual BufferedStream wrapping, the seek to Begin, the explicit Flush and the FreeStreamHandle calls, and the example reads the state from +4 before destroying. For that to hold, DestroyOStreamAdapter has to flush before it frees the handle. ConstructIStreamAdapter has to leave the stream positioned so the first read returns the first byte.

The round-trip test should pin this down. It writes a small blob, destroys the output adapter without flushing, reads back through a freshly constructed input adapter without seeking, checks that the bytes match and that AtEnd is true, then destroys the adapter. Separately, a stream whose Read returns at most 1000 bytes per call should still yield a complete 10000-byte blob through ObjectReaderBlob. That guards against taking a single short read as the whole array.